The review group panel cannot be relied on once more than one group exists. After I create a "nuts" group and a "bolts" group, right-clicking the "nuts" row and choosing Update should redefine "nuts" with the current selection (Bolt). Both rows should still be listed in their order, and clicking "nuts" afterwards should select exactly Bolt. Adding a 3D note should then show only that note in the note panel and leave both group rows in place. Today groups can vanish or the wrong group changes, so the panel cannot be used for review work.

The current test only checks that a single group called "nuts" shows up in `GroupCtrl` after `btnAddGroup`. That covers nothing that can go wrong once a second group exists, when a group is updated, or when another review item is added. A group can be created two ways: the toolbar button and the `tmCreateGroup` entry in `ctrlModel`'s menu. Both paths should feed the same panel. The Update command in the panel's `contextMenuStrip1` should probably act on the row under the pointer where the menu opened, not on whatever node happens to be focused. If it used the focused row, updating "nuts" while "bolts" is focused would change the wrong group.

I suspect the panel reloads its rows from scratch after an update, or after any review item such as a note is added, and loses groups or their order on the way. So I want the rows to come through an Update and a note unchanged. Only the group's member list should change. I also want a row click to select the group's current members.

The test builds both groups, one by each path. It finds the y position of the "nuts" row by hit-testing the tree. It puts the cursor there, opens the context menu and clicks `tmUpdate`. It then checks the rows are exactly "nuts" and "bolts" in that order. Next it selects Nut, simulates a mouse down and click on the same row, and checks that the vizzard selection is only Bolt. That shows the update stored the new members and that the click replaces the selection. Finally it adds a note through `btnControl3DNote` and checks that the note panel lists only "note" while the group rows are still there. The fix itself probably sits in the group control and in the code that refreshes the review panels; I still need to look at those.